The app's dialogs answer under ids and result codes that have no name in the core model's enums. These include upload failed, exit current project, cloud save successful, delete configuration, name not available and the backsight-confirm dialog's changed and saved answers. Code has to pass bare numbers or cannot refer to them at all. These values need proper enum names, fixed at the numbers the app already uses.

The dialog-id enum currently ends at OkOnly = 101, after M_KeyInDiag = 100, which is already set apart from the numbered members. The app (010) uses further ids for its upload-failed, exit-project, cloud-save, delete-configuration, name-not-available and ESPIARC dialogs. I'll continue from 101 with explicit values 102 to 107, and OkOnly needs a trailing comma. I'm pinning the numbers rather than letting them auto-increment so they can't drift from what the app sends. The same goes for the result enum that ends at Accepted = 8, which the engine (015) reads. The backsight-confirm dialog calls back with DialogResult.Saved and probably Changed, so I'll add Changed = 9 and Saved = 10.

I still need to check that no other member of either enum already uses 102–107 or 9–10. I also want to find any call sites passing these as raw integers and switch them to the names. The dialog's move to DV_-style DimValue names is a separate rename that I'll confirm elsewhere. A test should pin each new member's integer value.